The unit factor ("Diviseurs") lookup list is cached per instance, so each provider instance reloads the same reference data. Its provider and cache should be shared across the whole application, like the other reference-list providers, to avoid redundant loading and keep the lists consistent.

Right now UnitFactorDataProvider builds its AsyncFullCacheDescription for UnitFactor, loaded through LoadUnitFactors, with ObjectScope.Instance, and its public Description uses ObjectScope.Instance as well. As a result, each instance keeps its own copy of the unit factors and fills it again through LoadUnitFactors. Unit factors are static reference data keyed by int, so holding a separate copy per instance only adds load calls and memory. I am aligning this provider with the other list providers (health reason families, health units, breeds, culling causes and others) that are moving to ObjectScope.Application.

I will switch both the cache description and the provider description to ObjectScope.Application. They have to change together, because a provider scoped differently from its cache would be confusing and could end up with a cache that lives longer or shorter than the provider. I should check that LoadUnitFactors does not rely on any per-instance, session or farm context. Once the cache is application-wide, that context would be captured once and then shared. A test should confirm that two separate resolutions of the provider return the same cached unit factors and that LoadUnitFactors runs only once.